Each time the leaderboard entry refreshes a player's avatar and GetAvatar succeeds, a new Sprite is created and the old one is never released. Repeated refreshes leak sprite objects. Only one sprite per entry should stay alive, and it should always show the current avatar.

Right now, whenever m_SocialPlayer.GetAvatar returns true, the refresh calls Sprite.Create over the whole m_Texture with a centred pivot and assigns the result straight to m_Avatar.sprite. Nothing keeps a reference to the earlier sprite. Unity sprites are native objects that the garbage collector does not free, so every successful refresh leaves one orphaned sprite behind. The texture is filled by reference into the same m_Texture field, so the texture itself is reused. The sprite wrapping it is the only thing that piles up.

I'll add a protected Sprite field that holds the sprite this component built. Before creating a new one, I destroy the old one if it isn't null, then assign the new sprite to the image. I could destroy whatever m_Avatar.sprite currently holds instead, but that may be a placeholder asset from the prefab, and destroying assets is wrong. Tracking only our own sprite avoids that. The first refresh has nothing to destroy, which the null check covers. Whether the last sprite also needs destroying when the component is torn down probably deserves a look. A test should refresh several times and check that only one created sprite remains alive.